The screen-projection helpers in the camera code are hard to follow. In the `ProjectToScreen` overloads the input point is called `emitter` and the output is called `location`, though neither is an emitter or a world location. A local named `depth` holds the point's scale, and another is named `onv`. The viewport arithmetic is also cluttered with explicit float casts. Please make these methods read clearly, with names that match what each value is and the doc comments kept in line. Projection results must stay exactly the same, because rendering and hit-testing depend on them.

`ProjectToScreen(Vector3)` calls `ToScreen` and drops the Z component into a `Vector2`. The `ref`/`out` overload copies the incoming `PositionScale` into the output and then projects that copy in place. The single-`ref` overload reads the point's `Position` and `Scale` and replaces `Position` with its screen position. If the scale is positive infinity it leaves it infinite. Otherwise it divides the scale by the distance to the camera times `FieldOfView` and multiplies by the viewport width. `CreateProjectionMatrix` and the ray code also use the viewport width, height and origin. Every use carries a `(float)` cast.

The names are the main problem. `emitter` suggests a particle source when any depth point can be passed. `location` is used for the output parameter of one overload and also for the world position local in the other. `depth` actually stores `Scale`, which is a size, not a depth. I plan to use `point` for the input, `screenPoint` for the output and `size` for the scale local. I will keep `location` only for the world-space position. The doc `<param>` tags have to be renamed to match, or they will point at parameters that no longer exist.

I am only renaming and removing casts, not restructuring. The copy-then-project-in-place design of the `ref`/`out` overload is fine: its comment already explains that the struct copy keeps caller and result independent. Merging the overloads or changing signatures would ripple into callers. One thing to check: renaming public parameters breaks any caller that passes them by name, such as `emitter:` or `location:`. I need to search the project for named-argument uses before renaming.

The risky part is the casts. Removing `(float)` is only behaviour-neutral if the viewport's `Width`, `Height`, `X` and `Y` are already floating point. If `Viewport` here is the integer XNA viewport, `Viewport.Width / 2` becomes integer division. That would shift `cx`, `cy` and the centre by half a pixel for odd sizes. In the ray translation, `screenCoords.Y * Viewport.Height` is evaluated first and is already float, so that term is probably unaffected. The scale expression, `size / (...)` times the width, also stays float. I need to confirm the viewport's property types first. If any of them is an integer, the casts in `CreateProjectionMatrix` must stay. The infinite-scale early return is untouched by any of this.

A test should project a few known `PositionScale` values through both overloads and check that the results are bit-identical to today's output. It should use a viewport with odd width and height to catch any integer-division change in the projection matrix centre. It should also check that an infinite scale stays infinite, and that the `out` overload leaves the caller's input point unmodified.